Several device methods use local variable names that misdescribe what they hold, which makes the byte layouts hard to follow during review. In this file, the 7-byte activation entry is called `serialcode`, the two year bytes are called `dtime`, and the outgoing command buffer is called `textToBytes`. Similar misleading names appear in other device classes and the app. The names should say what each value actually is. Nothing about device behaviour or what goes over the wire should change.

Today the activations reader copies each 7-byte slice of `packet.DataBlock` into a buffer named `serialcode`. That slice is a whole record: an index byte, day, month, a two-byte year read with `BitConverter.ToInt16` at offset 3, then hour and minute. So `record` is the honest name. In the activation method, `dtime` holds only `BitConverter.GetBytes((ushort)systemTime.Year)`, so I'll call it `year`. `textToBytes` is the concatenation of the ASCII code and the six time bytes sent with command 0x08, so `payload` fits better. The existing comment on the day/month/year/hour/minute layout already matches and stays as is.

I'm keeping this a pure rename and not touching the logic. It would be tempting to also tidy the copy-and-concatenate into a MemoryStream, as sibling methods do. But that risks changing buffer contents, and the goal is readability with identical bytes. The other files get the same treatment: `texto` becomes `rawPacket`, `circle` becomes `cycle` or `cycleBytes`, `id` becomes `ecgFreqBytes`, and `silva` becomes `client`.

The one rename that crosses an API boundary is the `ToggleFreq` parameter `circle` → `cycle`. It must change in both the interface and the implementation. Any caller that passes it as a named argument would stop compiling, so callers probably need a quick look. A test should pin down that the 0x08 payload is still the code bytes followed by day, month, low and high year byte, hour, minute. It should also check that parsing a known 7-byte record still yields the same `Index` and `Date`.